The zone-clear handler hooks into StoryScene.onFinish with verbose explicit delegate construction, plus a comment defending why unsubscribing with a fresh instance works. This is noisy and out of step with modern C# style. It should read cleanly, with identical subscribe and unsubscribe behaviour.

Right now ZoneClearIndicator subscribes by wrapping onStorySceneFinish in new StoryScene.OnFinish(...). In onStorySceneFinish it unsubscribes the same way, using a second new delegate. That works because delegate removal matches on target and method, not on the instance. The code carries a comment explaining exactly that, which tells me the construction looks suspicious enough to need a justification. Method group conversion gives the same delegate type and the same equality semantics. Switching both += and -= to the bare onStorySceneFinish method group keeps the behaviour and makes the comment unnecessary, so I'll drop it too.

I am not caching the delegate in a field. Equality already handles removal, so a field would only add state. The other files touched probably get the same cleanup and still need a look for consistency. A test should confirm that after the story scene finishes, the handler runs once and is no longer subscribed. A second zone clear should then not fire it twice.